A few helpers in the scheduling value-conversion code carry needless temporaries and cryptic names. The color-to-string formatter and the base64-to-stream helper store their result in a local only to return it on the next line. The enum numeric fallback uses terse names like `fi`, `item` and `val`. Tidy these for readability, with no change in behaviour.

The color formatter builds a "#" string from the A, R, G and B components, each formatted as two hex digits, and puts it in `result` before returning it. `ToStream` decodes base64 into bytes, wraps them in a read-only `MemoryStream` held in `stream`, and then returns that. Neither local adds anything, so each method can return the expression directly. In the enum fallback, `ToInt32(s)` gives a number. The code then walks the public static fields of the type and returns the first field value whose `(int)` cast matches. The names `fi`, `item` and `val` make that loop harder to follow than it needs to be. I'd rename them to `fields`, `field` and `value`.

This is purely a refactor. The expressions, the order of the checks, the early "Empty" return and the surrounding `ArgumentException` handling all stay the same. So do the int-only limit of the fallback, which the existing comment already notes, and the rest of the file. The existing conversion tests should still pass unchanged: hex color output, base64 stream contents, and enum lookup by number.